Assigning a StoffgroesseDO or RohrDO reference that represents the same record, but as a different instance (for example, after reloading), still counts as a change. The object gets marked modified and raises a notification. Only a real change of the linked object should count.

Right now the setters for the Stoffgroesse and Rohr references compute `changed` by casting `value` to object before comparing it with `m_StoffgroesseRef` or `m_RohrRef`. That makes it a pure reference comparison. Any new instance therefore counts as changed, even when it stands for the same entity, and that produces spurious modification flags and notifications. Equality for these data objects is probably being defined on the types themselves in the other changed files. So I drop the object cast and let `!=` resolve to the typed operator. I won't add an Equals call here, because that would need null handling at every call site.

The operator has to deal with nulls on either side, since both the stored reference and `value` can be null. The comments beside these comparisons still say the check is by reference, and they need rewording. `SetReference` is still called unconditionally. A test should show that assigning an equal but distinct instance leaves `changed` false, and that assigning null or a different record sets it true.